Picking a user group from the group-name combo box stores the wrong value as the new user's group name. The handler also misbehaves when nothing is selected. The group name should be the text the user actually sees in the list, and an empty selection should be ignored.

Today advancedComboBox1_SelectedIndexChanged checks only that rescoAdvcGroupNameSel has items. It then reads Items[SelectedIndex].ToString() into strNewUserGroupName. This combo box is probably a Resco advanced control whose items are not plain strings, so ToString() most likely returns something other than the displayed text, such as a type name. The visible group name is the first entry in the item's StringData, so I read StringData[0] instead. The handler can also fire with SelectedIndex at -1, for example when the list is cleared or the selection is reset. Indexing Items with -1 would throw, so I also require SelectedIndex >= 0.

The LDAP server selector's handler, rescoadvcmbLDAPSrvSel_SelectedIndexChanged, has the same two problems and gets the same fix. Other handlers that read Resco items through ToString() still need a look.

A test should check two things. Selecting a group should set strNewUserGroupName to its displayed text. Firing the event with SelectedIndex at -1 should leave the value unchanged and not throw.